The digital gauge draws its front panel too large when there is a border: it starts at the border offset but keeps the full width and height, so it runs past the opposite edges. Title1 also lands at the same height as the footer, near the bottom, instead of at the top above the value. The panel should stay inside its border, and the title should sit at the top.

Right now frontRect starts at (borderWidth, borderWidth) but keeps the full width and height. When borderWidth is 10, the non-retro case, the panel overshoots the right and bottom by that amount and covers the fat grid border on those sides. The fix is to take 2 * borderWidth off each dimension so the rect sits evenly inset. In the Retro style borderWidth is 0, so nothing changes there. innerRect is derived from frontRect through the panelLayoutLocation switch, so it probably shrinks as well, and that switch still needs a look to confirm nothing there depends on the old oversized size.

Title1 is placed at Bounds.Height - 100, the same y the comment says the footer uses, so the two collide. I'll move the title to y = 0 so it draws at the top above the value. I'll keep the 8-points-per-character horizontal centring and update the comment to match. A test should check that frontRect fits inside the view with a 10-point border and that the title's y is 0 while the footer stays where it is.